The T-SQL grammar helpers that build column-like links still mark them with the old `VEItemType.VE_COLUMN` destination type. Parser code elsewhere is moving from generic or legacy item-type names to the current enumeration names, and this file is one of the places left behind. Links for numeric parameters, ORDER BY variables and PowerBuilder-style variable chains should carry the same generic column type the rest of the pipeline uses. The check that decides which parameter links get recorded as "other links" should agree with the type the builders set.

In this file, several builders tag their link as a column before adding it to `expLinks` or returning it. One is the numeric parameter link, where a numeric literal link is retyped as a column. Another is the ORDER BY variable link from `GetVariableLink`. Two more are the overloads that build a PowerBuilder variable link from the head of a `NextLink` chain. All of these set `DestinationType = VEItemType.VE_COLUMN`. The method that records PowerBuilder parameter links returns early unless the destination is exactly that value. Because the producers and this consumer compare against the same constant, they have to move together. If I change only the setters, every PowerBuilder parameter link would silently stop being added through `AddToOtherLinks`.

I'm replacing `VE_COLUMN` with `VEItemType.GenericColumn` at every one of these points. The same kind of renaming is going on in the neighbouring grammar and manager code, for example `TS_Server`, `PL_Table`, `PL_Column` and `TS_SQL_Select`. There, whole families of enum members are being replaced by their current names.

I could leave a mapping or alias in place. That would keep two names for one meaning, and the equality check here would stay fragile. So I'll change all the uses in this file together. I still need to search the rest of the project for other places that set or compare `VE_COLUMN`, especially resolvers that turn these links into column links. Any place that still expects the old value would stop matching them. A test should parse a statement with a numeric parameter, an ORDER BY variable and a dotted PowerBuilder variable. It should confirm each link has `GenericColumn`, that the PowerBuilder parameter link is still recorded in the other-links collection, and that a parameter link with a non-column type is still skipped.